The attributes grid in the entity properties dialog has no configuration yet: nothing sets up its toolbar buttons or columns. The grid should let editable entities add, edit and get rid of attributes. Remote entities should remove attributes, while local ones delete them. Read-only entities should only offer a "View" button. The grid should show each attribute's name, type, default value and restrictions.

The attributes form part already builds its grid with a height, makes it resizable and targets the active window. What is missing is the init callback that configures that grid. The sibling grids in the entity form are a good pattern to copy, namely the validation rules and indexes grids. They check a capability flag and, when it is set, add New, Edit and Delete tool buttons. When it is not set, they add only an Edit button captioned "View". I'll follow that shape and gate it on entity.Capabilities.CanEdit so the dialogs stay consistent.

The one twist is remote entities. For them, taking an attribute away is a removal rather than a local delete, and where that is not allowed the user should get an explanation. So I branch on entity.IsRemote and use the remove tool button with RemoveRemoteAttribute in that case, and DeleteAttribute otherwise. The config interface lives in the Controls.Grids namespace, so I need that using directive. For columns, the default value can be null, so I fall back to an empty string. Restrictions come from DescribeCapabilities. A test should confirm the button set for editable local, editable remote and read-only entities.